Tab titles and the window caption go wrong whenever more than one tab is loading. When a page finishes in a tab that is not the one on screen, its title is written onto the visible tab, and the window caption changes to that other page. Opening the tab list while a tab is still loading can crash, and so can a page whose title tag is never closed. Each tab should keep its own title. The caption should follow only the tab being viewed. Unfinished tabs and unclosed titles should be handled without errors.

The completion handler ignores which browser raised the event. It calls GetCurrentBrowser() to store the title in Tag, and GetTitle() also reads the current browser's document and Url. If a slow page finishes in a background tab, the visible tab gets that page's title in its Tag, and this.Text shows it. The fix is to cast sender to WebBrowser and pass it on: GetTitle takes the browser as a parameter and reads that browser's document text and Url. I prefer this over reaching for the current browser in more places, because the event already says which tab finished. The window caption still needs the title, but only when the finished browser equals GetCurrentBrowser(). Otherwise the caption stays as it is.

Two crashes sit close by. In GetTitle, IndexOf("</title>") returns -1 when the title is never closed. That makes tend - tbeg negative, and Substring then throws. If tend is -1, I skip the cut, so txt stays empty and the existing fallback to the URL (or CurrentUrl) applies. In UpdateTabList, a tab that has not completed has a null Tag, so wb.Tag.ToString() throws. Convert.ToString gives an empty string in that case. wb_GotFocus also reads Tag as the caption, and it probably needs a look for the same null case.

The tests should check three things. First, a page served with an unclosed title leaves the caption as the app name plus the page's URL. Second, a slow page loading into another tab does not change the caption of the tab on screen; for example, it stays on about:blank. Third, the tab list then shows each tab's own title in order. The page server needs a path that never closes its title so the first case can be driven.